The static data-access methods in the Z.Data layer are padded with pointless temporaries. Nearly every method calls a stored-procedure wrapper, puts the value in a local named `data` or `result`, and returns it on the next line. This happens across the select, search, first-or-default, count, get-by-id, insert and update methods for DepositswithdrawalsOwnerType, Degree, Department, Setting and other entities. Since this is plain pass-through code, the extra local only makes every method longer and harder to scan. I want each of these methods to return the procedure result directly, with no change to what any method returns or to its public signature.

Right now the select, search, first-or-default, count, get-by-id, insert and update methods in this DepositswithdrawalsOwnerType data class follow the same two-statement shape. It calls a `Procedures.SP_DepositswithdrawalsOwnerType_*` wrapper, assigns the value to `var data`, and returns `data`. Some calls chain `.FirstOrDefault()` or `.SingleOrDefault()` before the assignment, as FirstOrDefault and GetById do. The local is never read again, checked or changed. It is only a name for a value that leaves at once.

Nothing is broken at runtime. The issue is noise. The same pattern repeats across the whole data layer, under `result` in the Degree, Department and Setting classes and under `data` here. That doubles the body length of every method and hides the one thing each method does, which is forward its arguments to a stored procedure. Because the classes are so uniform, removing the temporary everywhere is a mechanical and consistent cleanup.

I'm going to turn each pair into a single `return` of the same expression. I'll keep the argument order and the existing spacing of things like `con , transaction` as they are, so the only thing that changes is the dropped local. An alternative would be expression-bodied members (`=>`). That would change the method layout more than needed, and it would clash with the block-bodied methods left in these files, such as the Insert overloads past the documentation comment and the Updates region. The block style stays and only the body gets shorter. I'm also keeping both overload families, the plain one and the `SqlConnection`/`SqlTransaction` one, because callers that take part in transactions depend on the second.

The edge cases to respect are the LINQ terminators. `FirstOrDefault()` must stay `FirstOrDefault()`, and `GetById` must keep `SingleOrDefault()`, which throws on more than one match instead of quietly picking one. Folding the expression into the return has to keep exactly the same call. Return types stay as they are: `List<Model.DepositswithdrawalsOwnerType>`, a single model, or `int` for Count. Inlining therefore introduces no implicit conversion. The value is computed and returned in the same order, so null results from the `OrDefault` calls pass through unchanged.

The same edit belongs in the sibling data classes: Degree, Department, Setting, and probably the rest of the entities built in this style. I'll go through each one so the layer stays consistent rather than leaving a mix of styles. I should still look at the methods past the Insert documentation comment and in the Updates region. Any of them that do more than pass a value through must keep their locals.

No behaviour changes, so existing tests should keep passing without edits. If coverage is thin, the useful checks are these: GetById returns null for a missing id and throws when duplicates exist, Count returns the procedure's integer, and the transactional overloads still run on the supplied connection and transaction. A compile of the whole data project is the main guard against a typo in one of the many rewritten lines.